A new profile's first run never finishes the tutorial. The mission manager that the host's scenes build holds only the chained missions, so there is nothing to meet past the tutorial track's end. The tutorial should reach its final phase after that first run's results and be saved as complete.

Right now the missions scene builds the chain A and chain B missions under the manager. Each gets its primary criterion (distance or rings) and a red star ring reward, but no mission is flagged as the first-run tutorial mission. Nothing ever moves the FTUE to FTUE_Final or marks the gameplay tutorial complete, so a new profile stays in the tutorial. I'll add one more Mission, "MissionFTUE", under the same manager after the chain loop. It sets m_IsFTUEMission, uses the existing distance criterion type, and sets m_goToFTUEPhaseOnCompletion to "FTUE_Final" and m_completeGameplayTutorial.

The target has to lie past the tutorial track's end, which is about 100 m, so 150 works. That way the mission is met only once the controls are free, not during the scripted section. It carries no reward call, which probably fits a tutorial mission, though that still needs a look. The J38 test should then check the whole path: the mission is met, it is awarded on the missions page after the results and the team XP page, the phase becomes FTUE_Final, and the tutorial is saved complete.